The test project has two separate sets of database helpers. Queries go through one module with the test connection, but statement execution (DbExec) lives in the screen-host module and uses the application's configured connection string. Tests should insert, update and delete through the same verification connection they read from, so setup and checks agree on one database and the screen host stays about the screen only.

Today `Helpers.DbTable` opens an `OracleConnection` on `C_CONNECT` and binds the name/value pairs from `prm` two at a time. It fills a `DataTable` and closes the connection in `Finally`, and `DbInt` builds on it. `ScreenHost` repeats that pattern in `DbScalar`, against `gobjCommDB.Xml初期設定.XmlConnectString`, and its `DbExec` simply calls `DbScalar`. So a test can write through one connection and read through another. The open/bind/close code also exists twice.

I want one private generic `fncDb(Of T)` that owns the connection, the parameter binding and the `Finally`. It hands the command to a delegate. `DbTable` passes a lambda that fills and returns the table. A new `DbExec` in `Helpers` runs `ExecuteNonQuery` and discards the count. I prefer this to copying `DbScalar` across, because the connection lifetime then lives in one place. The fill or execute also finishes before `cnn.Close()`. `prm` passes straight through as an array, so the pairing is unchanged. An odd-length `prm` still fails on `prm(i + 1)`, as before.

`ScreenHost` loses `DbScalar`, `DbExec` and its `Oracle.DataAccess.Client` import. Any remaining `DbScalar` callers still need a look. A test should write a row with `DbExec` and read it back with `DbInt` or `DbTable` on the same connection.